Fetching the user's WhatsApp communities fails or comes back empty when WPP takes more than a couple of seconds to become ready. The script itself waits up to 10 s for WPP, but the C# side gives up much sooner. The fetch should keep waiting until the script has had its full chance to finish.

Right now the communities fetch starts the script, pauses 500 ms, then polls pollScript through webView.ExecuteScriptAsync at most 10 times, 200 ms apart. pollScript returns null while window.__wppCommunitiesStatus still reads "starting" or "fetching". So the C# loop stops after roughly two and a half seconds. The injected script, meanwhile, is willing to wait 10 s for WPP to become ready. Any slow start leaves the host stopping before the script is done, which leaves result null. The mismatch between the two timeouts is the cause.

The smallest fix is to raise the attempt cap to 60 at the same 200 ms spacing. That gives about 12 s of polling, comfortably past the script's 10 s wait. I'll keep the early exit on the first non-null reply so the fast path stays as quick as before, and update the comment to explain why the numbers are tied together. The test Communities_WaitForTheScriptToFinish should delay WPP.isReady by 3000 ms, beyond the old window, and still expect "Comunidade Centro".